On frmS0015, typing into the range fields (the imText1 From/To pairs for 9, 10, 15, 16, 17 and 18, plus imText1_F1120 and imText1_F1121) still changes their text. These fields should accept values only from their lists, so stray keystrokes never enter invalid entries.

ComboBox_KeyPress already does what these fields need. It replaces any typed character with the null character, so the text does not change. But it has no Handles clause. Its own summary says it runs only for controls attached with AddHandler, and nothing ties it to the imText1 controls, so those fields probably take free typing. The same pattern of a handler that is never wired shows up in sibling forms: txtRS232C_KeyPress and the various _Paint handlers. So I will fix it the same way, by declaring Handles on the method for the fourteen controls and not adding AddHandler calls in the form's setup code.

The catch is double wiring. If any code elsewhere in the project still attaches this handler with AddHandler, it will then run twice. That is harmless here, but I should search for it and remove it. I will also update the summary comment that describes the AddHandler-only behaviour. A test should type into each listed field and confirm the text stays the same, while picking from the list still sets the value.